In Tools > Options > Passwords, the "Nominal Password" tab sets the database password, and the "Database Password" tab sets the nominal password. Each tab should change the password its label names. Without that, users lock the wrong thing and are then refused at the next start.

The options dialog configures two ChangePassword controls. Both get appFinancials.ConnectionBroker as the connection to check and appFinancials as the engine. Only PasswordType differs: ChangePassword1 gets PasswordType.DB and ChangePassword2 gets PasswordType.NL. ChangePassword1 is the control under the "Nominal Password" tab and ChangePassword2 is under "Database Password", so the types are crossed. The labels look right, so I'd rather swap the two PasswordType assignments than move the controls between tabs or rename them in the designer. That keeps the layout and control names unchanged.

A test should drive the dialog as a user does. It finds both controls by name, sets new and confirm text, and clicks btnApply. A mismatched confirm on the database tab must leave Successful false and the database password empty, while the nominal tab's value is returned by GetNominalPassword. A matching confirm then shows up through GetDatabasePassword. Other callers that build ChangePassword with these types probably need a check too.